The generated function wrappers in the Horizons Manufacturing Suite dictionary assembly use inconsistent forms. Some reach the dictionary through `Dict::root` and others through `this.root`, and all of them call scripts with `InvokeOptions.Default`. They should use the same, correct root reference and invoke option throughout, so the set builds and behaves uniformly.

Right now the `WrappedScript` getter in this wrapper looks up "Bin_Remove_HMS_Bin_Post_Dis" through `Dict::root.Dictionary.Functions`. The `Invoke` method fills `args` from Cpnt, Parent, Location and the other parameters, calls `WrappedScript.Invoke(args, InvokeOptions.Default)`, and copies RetError back from args[0] only when it is not anchored. The sibling wrappers do the same thing in two styles: `Dict::root` in some and `this.root` in others. The `Dict::` alias qualifier is probably not resolving the way it is meant to. I also want every wrapper on the same invoke option.

So I change the getter to plain `root.Dictionary.Functions[...]` and pass `InvokeOptions.None`. I do this across every wrapper, not only this one, so the set stays uniform. I leave the name lookup and the anchored copy-back unchanged. A test should confirm that the script still resolves by name. It should also check that an unanchored RetError picks up args[0] after the call, and that an anchored one is left untouched.